The file-system helper module has no way to read a whole text file in one step, and none to pack a folder into a zip archive or unpack one again. Callers that need these things, such as loading model or keyword files or moving folders around as one archive, have to write their own code. I want the shared module to cover all three jobs. A missing text file should just read as empty text, and unpacking should overwrite files that are already there.

Right now the module ends with a function that returns True and has nothing for reading text or handling zip archives. For reading, I open a StreamReader with UTF8 and byte-order-mark detection turned on, so files carrying a BOM still decode properly. When the file does not exist I return an empty string rather than throwing. Callers can then treat "no file" the same as "empty file". Zipping is simple: System.IO.Compression.ZipFile.CreateFromDirectory already does the work. But it fails if the target file exists, so I delete any old file first to get "replace" behaviour.

For unzipping I don't use ExtractToDirectory. On older frameworks it refuses to overwrite, and I want existing files replaced. Instead I walk the entries myself. Each FullName may use either slash, so I normalise it to the platform separator and combine it with the full destination path. An entry with an empty Name is a folder, and I just create it. For file entries I create the parent folder first, then call ExtractToFile with overwrite set to True. A test should round-trip a folder that has a subfolder through ZipFile and UnZip into a folder that already holds a file of the same name, and check that the contents were replaced. It should also confirm that a missing file reads as "".